Numeric detection in condition checking runs through an extension method on every object, so `IsNumeric` shows up on any value anywhere in the codebase. That muddies autocompletion and makes it unclear which numeric test is the real one. We want one shared numeric check used consistently, with condition results unchanged. Callers that evaluate a condition without a list index should also be able to call `CheckCondition` with just the value instead of passing an explicit null. The change matters because condition evaluation drives report output, and its behaviour must not drift.

The condition evaluator in `Base` decides numeric-ness through an extension call on the value, `s.IsNumeric()` or `o.IsNumeric()`. It does this in the `>=`, `<=`, `!=`, `>` and `<` comparison branches. It does it again in the default branch, which first rejects anything that is neither a `byte[]` nor numeric and then routes numeric values into their own comparison block. Because the check is an extension, it reads like a method on the object. Anyone reading or refactoring this code has to trace where it comes from, and it appears as a member on every type. I want these call sites to go through the static helper, `Util.IsNumeric(...)`. That helper also holds `NumericOrZeroEnUS`, which these same expressions already use for the right-hand side, so both halves of each comparison end up with the same owner.

I could leave the extension in place and simply stop using it here. But the extension's definition probably changes or goes away alongside this, in another file. If so, every call site has to switch, and doing it by direct replacement keeps the logic identical. I am not changing any operator, operand, or branch order. The short-circuiting stays as it is: the text-equality test in `>=` and `<=` still runs first, so "abc" >= "abc" still passes on text alone, and `!=` still passes when the text differs even though the numbers match.

Null is the edge case that needs a look. An extension method can be invoked on a null receiver, so `o.IsNumeric()` with a null `o` probably returned false rather than throwing. `Util.IsNumeric(o)` needs the same tolerance, or the default branch would behave differently for null values. I also need to confirm that the helper accepts an `object` and treats boxed numbers and numeric strings the same way the extension did. The string branches pass `s` and the default branch passes `o`, so both kinds of input matter.

Separately, `CheckCondition(object obj, int? index)` forces every caller to supply an index, even when the condition is not a comma-separated list. Defaulting `index` to null lets those callers pass only the value. Existing callers that pass an index are unaffected, and null already means "use the whole string", so the default adds no new behaviour. Other files that currently pass `null` explicitly can be simplified, and any remaining uses of the extension elsewhere need switching too.

Tests should pin down that results are unchanged. They should cover numeric comparisons on both sides of each operator, "5.0" != "5" evaluating true, and a non-numeric value in the default branch returning `reverseCondition`. They should also cover a non-empty versus an empty `byte[]`, a null value not throwing, and `CheckCondition(obj)` without an index giving the same answer as passing null explicitly.